The cost shown for an adjustable column is wrong. The costing method reads the selected inventory material from the post material list, not from the adjustable column's own material list. As a result, the displayed equipment cost follows whatever post material happens to be selected, or shows zero. The cost should reflect the material actually chosen for the adjustable column, so estimates are accurate.

The cost calculation starts at zero and only computes a value when there is a selected inventory material with a non-null SuiteMaterial. Right now every reference in that block goes through ContainedProperties.PostMaterialList. The null check, the MaterialCategoryID fed into SuiteMaterialSettings and the SuiteMaterial passed to Costing.GetCosting all read from that list. This property display is for an adjustable column, so the cost is probably being driven by the wrong list. It looks like a copy from the post implementation. The fix is to read every one of those references from ContainedProperties.AdjustableColumnMaterialList. The rest stays as is: the default cost category from FacilityAccessor.Organization, an empty CostingWastageSchemeID, the Equipment product type and StockLengthUsageTypes.Assigned. The comment should name the new list too, so it stays accurate.

All four references have to move together. If I change only the guard and not the arguments, or the reverse, the null check would protect one list while the other gets dereferenced. As before, a null AdjustableColumnMaterialList would still throw, and the comment should say so. A test should pin down three cases. Selecting a material in the adjustable column list gives that material's cost, whatever the post list holds. No selection, or a selection without a SuiteMaterial, gives 0. A changed post selection no longer affects the result.